Callers that only need to check whether a person holds a ticket role have to spell out the section, the roles and the removed-ticket flag every time, even when they want the defaults. Code that needs the section solver team roles also has no static entry point on PersonRights for them, the way other rights checks have. Both checks should be easy to call from the static helpers.

PersonRights is a static class whose methods each forward to IPersonRightsService through ActionInvoker. HaveTicketRole takes personId, ticketId, sectionId, roles and includeRemovedTicket, all required. That forces call sites to pass null, a roles value and false even when those are what they mean. I want sectionId to default to null, roles to default(TicketRoles) and includeRemovedTicket to false. Adding an overload would also work, but optional parameters keep a single forwarding method. A default of TicketRoles probably means no flags set, and what the service does with that still needs a look.

I also want a SectionSolverTeamRoles entry point that forwards to the service. I make PersonRights partial and put it in a new file so this file stays focused. In a consumer that imports PersonRights statically, I drop a now-unused static using for ColumnGroup. Tests should pin down that the shortened HaveTicketRole call forwards null, default roles and false, and that SectionSolverTeamRoles returns the service's value.